Loading a preset that turns on "full_custom" does not really switch balanced mode to full custom. The toggle is only picked up when its menu row is changed. Balanced mode should follow the "full_custom" setting wherever it comes from (its row, a loaded preset, or the closed menu), so that the run order it builds matches what was saved.

Today BalancedMode keeps its own private static fullCustom flag. Outside the tests, that flag changes only when SetModifierSetting is called with the "full_custom" tag, which means only when the bool row fires. A preset load, or anything else that writes the toggle into CustomUIManager, leaves the flag stale, so FullCustom can disagree with the setting the menu shows. I don't want to add more places that push into the private flag, because that is easy to miss again. Instead I'll drop the field. FullCustom will read CustomUIManager.GetToggleState(FullCustomTag) directly, and SetModifierSetting will write into SettingToggles[FullCustomTag], so there is a single source of truth.

The test reset currently zeroes fullCustom by reflection. That line has to go, since clearing SettingToggles already covers it. I still need to confirm that GetToggleState returns false for a missing key. The legacy-preset test should pin this down. A preset carrying full_custom set to true should, once loaded and after the Lobby tile is clicked, give an order of NES then LOB.